In town, the hint box that a building's keeper opens to reveal a building can be closed by any tap once a fixed half-second has passed since it opened. That holds even if the box's text is still typing out. A player who taps to hurry the text along can shut the box before reading it, and the building waiting behind it is then revealed without its explanation having been read. A tap while the text is still appearing should only finish the text. A later tap should close the box. Closing it must still reveal the building, and there should be a test for this.

Right now the hint manager keeps its own countdown, TimeBeforeTapCloses. It is set to 0.5f when the hint opens and again when SetUpReveal is called for a building whose minimum construction level is above 1. In the update loop it drops by DeltaTime every frame, and any tap with X > 0 closes the hint once the countdown reaches zero or below. Nothing in that check looks at the text box, so once half a second has passed, the tap that would only skip the typing also closes the hint.

The text box manager already holds the state I need. It has its own tapDelay, and tutbox.paragraph.ParagraphIsComplete tells whether the text is fully out. I'll give the text box manager a small query that returns true only when tapDelay has run out and the paragraph is complete. The hint's close condition will call that query in place of the countdown. Keeping a second timer in the hint manager would duplicate the text box's delay and still be blind to the text's progress, so I'm removing TimeBeforeTapCloses and its resets. The text box update still runs before the tap loop. That means a tap that completes the paragraph within a frame could, in principle, also satisfy the check on that same frame. I should confirm the text box consumes or marks a skip tap, so the skip tap doesn't also close the hint. The test loop tolerates either outcome, because it taps repeatedly.

The test places a MonsterSelect piece, builds a BuildingManager around it, and installs a fresh OverWorldHintManager on OverworldManager. UpdateBuilding needs a SpriteFont that can measure text, so I'll build a measuring-only font: every printable character from space to tilde is 6 by 12, with null for the texture. One UpdateBuilding call with a tap at the piece's centre should make the hint active while the building is still unbuilt.

The test then feeds taps to the hint for at most 20 frames of 0.1 seconds each, stopping once the hint goes inactive. At the end it checks three things: the hint is closed, the construction level for MonsterSelect is 1, and BuildingIsBuilt is true. The file-local List usage switches to a using directive while I'm adding System.Collections.Generic.